The alert code no longer compiles against the current communications library. The "idle" value of CommunicationConfig.ProcessState has been renamed, and the Omron.EasyKM.Devices namespace is gone. The alarm sound should keep working as before: it plays only while a measurement is running and the ALERT SOUND setting is enabled.

The sound check skips playback when Program.CommManager.MeasureState is CommunicationConfig.ProcessState.NONE, then also requires the ALERT table's SOUND column to equal "1" and Alarm to be set. The ProcessState enum in the shared library probably now names its idle state UnProcessing. Other forms are being moved to that same name, for example the InterruptState check that used to compare against Wait. So NONE no longer exists and this file fails to build. The using for Omron.EasyKM.Devices is also stale and is probably what breaks the namespace resolution, so I drop it.

The fix is to compare against ProcessState.UnProcessing and keep the rest of the condition as it is, so the meaning stays "not idle". I shouldn't pick a different member like Ordinary or Wait. Those would change when the alarm sounds. Other files still need a look for leftover old enum names. A test should pin down that the alarm is silent when MeasureState is UnProcessing and plays during measurement when SOUND is "1" and Alarm is true.